Creating a SQL CE Coolendar database fails when the connection string's Data Source is a bare file name such as "Bare.sdf" with no folder. Users expect the file to be created in the current working folder, as for any relative path.

Before creating a SQL CE database, the code calls Directory.CreateDirectory on Path.GetDirectoryName of the data source, because the engine cannot create a file in a folder that does not exist. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. So creation fails before SqlCeEngine.CreateDatabase ever runs. I'll capture the directory first and call CreateDirectory only when it is neither null nor empty. An empty or null directory means the current folder, which already exists, so there is nothing to create. This is simpler than turning the path into an absolute one, and it leaves the connection string the engine sees unchanged.

The existing creation test should also cover this case. It will switch Environment.CurrentDirectory to the folder of the database it already created, and restore the old working folder in a finally block so other tests are unaffected. Then it creates "Data Source=Bare.sdf" at V201 and checks through GetCoolendarDbMetadata that the version reads back as V201.